The scripted host that drives the game headlessly falls short in two ways. First, it cannot press a button whose handler takes the pressed button itself as a GameObject argument, such as the extra-experience button that passes its own object. Second, its text dump shows labels the player cannot see: fully transparent text, and text inside panels faded to zero alpha, like the shop's unchosen categories. I want such presses to work, and the screen readout to list only what is actually visible.

Right now Press converts each string argument to the parameter type. It handles enums with Enum.Parse and everything else with Convert.ChangeType. A GameObject parameter cannot be made from a string that way, so any handler wired as behaviour.GetExtraExpirienceByAd(video.gameObject) cannot be invoked. The natural meaning of the argument is the name of the button pressed. I resolve it through Engine.AllObjects(), taking an object with that name that is activeInHierarchy. I use Last rather than First, which probably favours the most recently created or topmost match when inactive templates or duplicate names exist. If nothing matches, Last throws. That is acceptable, since a bad script name should fail loudly.

The dump currently prints a TextMeshProUGUI or Text whenever the component is enabled. The shop keeps its inactive categories alive and hides them with a CanvasGroup at alpha 0, so their labels flood the output. Some labels are also hidden by a zero colour alpha. I add two checks. First, I take a label's text only when its colour alpha is above zero. Second, a new walk up the parent chain skips the object if any CanvasGroup at or above it has alpha at or below zero. Checking only the object's own group would miss the usual case, where the group sits on an ancestor. I am not multiplying partial alphas, because anything above zero still counts as visible. CanvasGroup.interactable is not a visibility signal, so I leave it out.

A test should do three things. It should press a method taking a GameObject by its button name. It should confirm that an inactive object with the same name is never chosen. It should check that labels under an alpha-0 group, or with a transparent colour, drop out of the dump while visible ones remain.